When a transfer writes into a MySQL table that already exists and an after-script is set, the script cannot be relied on to see the rows just written. It may block on rows the writer still holds, or read a partial count. The after-script should run only once the written rows are visible to it, so scripts that log, count or post-process the new data behave correctly. A failing transfer should surface its message box rather than hang.

The transfer probably writes rows inside a transaction on its own connection, and the after-script appears to run before that transaction is committed, or on a separate session. When the target table has to be created, the CREATE TABLE commits implicitly along the way, which likely hides the problem. With an existing table nothing commits, so a script on another session waits on row locks or sees nothing. I need the writer's work committed, or the script run in a session that can see it, before the after-script starts. I will check how the worker orders commit and script execution rather than assume.

The test should pin this down deterministically. I create the target table first so no DDL commits anything. The after-script sets innodb_lock_wait_timeout to 1 so a blocked read fails fast instead of hanging, then inserts COUNT(*) of the target into export_log. A failure pops a modal message box, so a timer closes any modal form that is not the ExportWorker. I dispose the timer after TransferWithScripts, then assert that the transfer returned true and that export_log holds "3" for the three rows of SmallTable(3). In the existing test that triggers OnTransferItemClick through reflection, a failed transfer leaves the worker form open. That test needs to close the worker explicitly so the form does not outlive it and get in the way of later tests.